The image-handling code in this file carries leftover clutter: casts that appear to do nothing and local variables that are computed and never read. This fits a wider tidy-up of the imaging helpers. The code should read cleanly and stay quiet in analyzer output, with behaviour unchanged.

Two loops copy a 2D array into a flat byteArray, one reading arrayBit and one reading ArrayBit, and each element is wrapped in an explicit byte cast. If the source arrays are already byte[,], the cast changes nothing and only suggests that a narrowing conversion is happening. I'll check the declared element type first. If it turned out to be int, removing the cast would not compile, so the compiler would catch that at once. Separately, in the routine that sets xs, xe, ys and ye, it computes width and height from xe - xs + 1 and ye - ys + 1 just before the bFillOutside branch. These are probably never read afterwards. I need to confirm there are no later references in that method before deleting them.

None of this should change runtime behaviour. The flattened byte buffer that QImage gets must stay the same, and so must the fill results. A test should compare the output image bytes and the fill output before and after the cleanup, and should include a region where xs equals xe.